Walking a window's controls to set tooltip delays, or to translate their captions, fails on controls that carry no text. A Label or RadioButton with no content makes the tooltip setup throw. A Label, RadioButton, Button or CheckBox whose content is an image or a panel gets that visual swapped for a line of text during translation. Controls without content, or with non-text content, should be left alone by translation and should not break the tooltip pass. Windows with icon buttons or empty labels should then open and show correctly.

In the tooltip pass, the Label and RadioButton branches test T.Content.ToString() != "" with no null check. The existing comment even admits that Content must be non-null there. Any Label or RadioButton left without content throws a NullReferenceException, which stops the loop over the rest of the controls. The translation pass has the same null problem in its Label, RadioButton, Button and CheckBox branches. It also has a second fault. When Content is an Image or a panel, ToString probably returns the type name. That name is non-empty, so it goes through PathTextUI and is written back as Content, and the visual is replaced by text.

The two passes need different guards. A tooltip still makes sense on a control whose content is an image, so there I only add a null check in front of the empty test and keep everything else. Translation only makes sense for text, so there I require T.Content is string. That one test covers both null and non-text content. Using a null-conditional ToString would only fix the crash and would still overwrite images. Wrapping each branch in a try/catch would hide the fault and still corrupt visual content. Content that is a TextBlock or other text-bearing element will now go untranslated rather than be replaced with a type name. That seems the lesser harm, but I should check whether any window depends on it. I also need to look at whether other branches in the tooltip pass, such as Button or CheckBox, make the same unguarded ToString call.

A test should check four things. A window with an empty Label or RadioButton completes the tooltip setup without throwing. A Button or Label whose Content is an Image keeps that Image after translation. A string caption is still passed through PathTextUI. An empty string caption stays as it is.